Text animated before its own startup, for example by another script in the same frame, can keep the animated font size or colour once the animation ends. The reset also switches auto-sizing on for every text, even text deliberately laid out without it. Text should return exactly to how it was set up.

In uiTextAnimations, Start caches originalFontSize and originalColor from m_TextComponent and sets initialised only at its very end. AnimateText runs Start itself when it is called first. Unity then calls Start again later, possibly while the text is still enlarged or recoloured, and that second pass overwrites the cached originals with animated values. The reset then restores those wrong values. I will make Start return early once initialised is set. I will also set the flag before the animateOnStart call to AnimateText, so that any re-entry from that path is probably harmless too. Guarding the caching with a flag is simpler than reordering when callers trigger the animation.

The reset also forces enableAutoSizing to true no matter how the component was configured. I will cache the auto-sizing state together with the other originals and restore that instead. A test should call AnimateText before Start, let Start run in the middle of the animation, and check that size, colour and auto-sizing all return to their configured values. That check should cover a component whose auto-sizing starts off.